The update code has several small readability problems. An async lambda does nothing except await one call. An interpolated string embeds the constant "install" as an expression. A null check on a nullable dialog result is done the long way. This cleanup should make the code easier to read without changing what it does.

In the main window's update flow, `Task.Run` receives an async lambda whose body only awaits `service.UpdateAsync(...)`. `Task.Run` already has an overload that takes a `Func<Task<T>>` and unwraps the result. Passing the call directly drops a layer without changing what `installResult` holds or where the code after the await resumes, so the later `installResult.IsSuccessed` check works as before. The installer argument string wraps the literal "install" in an interpolation hole. Writing the literal straight into the string produces the same quoted output, for example "install" "en-US" "2.1" "7".

I want the same tidy-up in the related files so the codebase stays consistent. In `UpdateService`, the async lambda around `ClearFile` becomes a plain one, and I'll inline a temporary for the section, fix stray spaces after `LogUtil.`, and drop the numeric prefixes from step comments. In the dialog, `result != null && (bool)result` becomes `result == true`, which keeps null and false both mapping to Cancel. Existing tests should pass unchanged. The installer argument string and the dialog's OK/Cancel mapping are the points worth checking directly.